When a binary option is valued with market data, the volatility and rate market objects are cast straight to a flat price instead of being looked up by date and strike. This differs from vanilla legs. Binary legs should read the same term- and strike-dependent market inputs, so the two kinds of leg stay consistent.

In CalculateVanillaOrBinaryOptionValue the vanilla branch passes volatilityMo and rateMo through as market objects, so the vanilla calculation can look up volatility and rate by date and strike. The binary branch instead casts each one to CPrice and then to double before calling CalculateBinaryOptionValue. That fails or gives the wrong result whenever the object is a surface or curve rather than a flat price. The doc comment even records this mismatch. The fix is to pass the market objects unchanged and let the binary valuation do the lookup itself. I'm not keeping the cast as a fallback, because that would keep the two paths different.

This depends on a CalculateBinaryOptionValue overload that takes market objects, with no opl argument, which probably has to be written in the binary code. I need to check whether it still needs an option-pricing library there. I'll also update the doc comment. A test should value a binary leg against a strike- or date-dependent volatility object and check that it picks the same point the vanilla leg would. It should also check that flat inputs still give the old value.